In the connection geometry converters, the local that holds the converted handle for SurfaceOnRelatingElement, and the one for LocationAtRelatingElement, are both named `curve`. Neither holds a curve. The sibling attributes right next to them already use names that match the attribute. This misleads anyone reading or debugging the export of IfcConnectionSurfaceGeometry and IfcConnectionPortGeometry. The locals should be named after the attribute they carry. This is part of a wider cleanup of misleading local names across the converters. Behaviour must not change.

In the surface geometry branch, the code creates an IfcConnectionSurfaceGeometry instance, converts `geom.SurfaceOnRelatingElement` through `SelectConverter.ToIFCAnyHandle` and stores the result in a local called `curve`. It sets the attribute only when `IFCAnyHandleUtil.IsNullOrHasNoValue` is false. The port geometry branch does the same with `geom.LocationAtRelatingElement`, also using `curve`. The name probably came from copying a curve-geometry case. It says nothing true about the value, and it clashes with `surfaceOnRelatedElement` and `locationAtRelatedElement` just below.

I'll rename the first local to `surfaceOnRelatingElement` and the second to `locationAtRelatingElement`. That makes each relating/related pair read the same way. A generic name like `handle` would collide with the existing `handle` local for the created instance. A shared name across the two branches would keep the mismatch that causes the confusion. Each local lives in its own branch scope, so the new names can't clash with each other. They also can't clash with the related-element locals, because the wording differs. The null checks, attribute strings and SetAttribute calls stay exactly as they are.

The same treatment goes to the other converters with similar names: `classification` holding a RelatingDocument, `oeHnd` in the loop collections, `filletHandle` for whole profiles, and the `profile` parameter on ToIFCEnumeration. The stale comment apologising for `classification` can go. Nothing observable changes, so a test only needs to confirm the build. An existing export of a model with connection geometries should produce the same output as before.